The service installer and service launcher code is hard to read. Locals and catch variables carry meaningless names like num, ex2 and ex3, and the installer list is built with a fully qualified type, an explicit array size and a base prefix. Clean these up so the code reads clearly, with no change to behavior.

In SetRecoveryOptions the installer runs the sc process, waits for it to exit and keeps its ExitCode in a local called num. A nonzero value becomes an InvalidOperationException whose message includes the code. Renaming num to exitCode says what the value is. The check and the message text stay the same apart from the interpolated name. The installer setup passes a two-element array, written as new System.Configuration.Install.Installer[2] with base.Installers, to AddRange. An implicitly sized new Installer[] and plain Installers mean the same thing. This only compiles if the short name Installer resolves, so I need to check that System.Configuration.Install is imported in this file.

In the launcher, the catch blocks for AggregateException and Exception use ex2 and ex3. Both can become ex because each catch variable is scoped to its own block. I'll check that no outer variable named ex conflicts with them. The exit-code behavior stays as it is: Environment.Exit(1) for AppUpdateFailedException, and logging only for other failures. No new tests are needed, and existing installer and launcher behavior should pass unchanged.